The loop that forwards aggregated log messages to the Esprit event window stores the chosen Esprit message type in a variable named espErrorLevel. That name is misleading because the value is an espMessageType, not an error level. It should be named for what it holds, so readers don't confuse the two enums.

Inside the foreach over errorAggregator.Errors, I take each logMessage's ErrorLevel and map it. Fatal or Error becomes EspritConstants.espMessageType.espEMPError, and Warning is checked next. The result is passed as the first argument to _espritEventWindow.AddMessage together with the location and the message text. The local holding that result is called espErrorLevel, but its type is espMessageType. The name sits right next to logMessage.ErrorLevel, so it suggests a second error-level enum that doesn't exist.

I'll rename it to messageType, which matches both its type and the role of AddMessage's first parameter. This is purely a local rename. The mapping conditions, the location string with the optional tool name in parentheses, and the AddMessage call stay exactly the same. No other method refers to a local, so only the AddMessage argument has to follow it in this method. Behaviour doesn't change, so no new test is needed. Any existing test that checks the level-to-type mapping should still pass untouched.